The sliding store menu can end up out of step. When a left or right move is triggered while the previous slide is still running, for example on a slow frame rate, the new move is measured from wherever the store happens to be mid-slide. Two slides can also run at once and pull against each other. The store then comes to rest between pages instead of on one. Each move should always land exactly one step past where the previous move was heading, within the existing end limits.

Right now moveLeftPos and moveRightPos take transform.position as the start and add or subtract move from it to get the end point. The comment already admits that this position can be mid-slide. Update starts a new coroutine whenever work or work2 is set and its timer has run out, and it never stops the one already running. By the comment, a slide takes about 101 frames, roughly 1.7 s at 60 fps, and the reload is relTimer seconds (2 by default). At a lower frame rate a slide can outlast the reload, so a second coroutine starts from a partial position. Both then lerp the transform toward different end points, and the store settles on an off-step x.

I want to keep a separate record of the intended destination, target, and set it to transform.position in Start. Each move computes its end from target plus or minus move, not from the live position. It still animates from the current position, so the slide stays smooth. Before starting a new slide I call StopAllCoroutines, so only one coroutine drives the transform. I considered only widening the timer, but that depends on frame rate and still drifts. Computing from target removes the accumulated error.

The clamps have to apply before target is stored: x not below 0 on the left, and not above 10 * shipsHave on the right. That way repeated presses at an edge keep target pinned there rather than running past it. StopAllCoroutines stops every coroutine on this behaviour, so I still need to check that nothing else in it relies on one. A test should trigger a second move during a slide and check that the store lands on the start plus or minus two steps, or on the clamp value.